Bare `Action` in callback parameters and local delegates across the Coma code no longer reliably means the no-argument `System.Action`. It can bind to another type or fail to compile. Login, account-info, purchase and transcend callbacks should keep compiling and behave exactly as before.

Right now `RequestEncryptionKey(Action nextAction)`, the `OnError` and `OnFail` locals in the login flow, `CheckUnconsumed(Action next)` and the two `Request_*` methods in `MasterInfo` all rely on the simple name `Action` resolving to `System.Action`. `MasterInfo` even needs a namespace-level `using Action = System.Action;` alias to force that. Inside `namespace Coma` and its children, something named `Action` is probably reachable and competes with `System.Action`, so bare uses become ambiguous or wrong. The generic `Action<JObject>` uses are a different arity and should still resolve through `using System`, so I'll leave those alone.

I'd rather spell out `System.Action` at each non-generic use than add more per-file aliases. Aliases hide the problem and have to be repeated in every file, so I'll drop the one in `MasterInfo` too. Other non-generic `Action` uses under `Coma` probably still need a look. There's no runtime change, so the check is a clean build plus the login and transcend callbacks still firing.